The sensor scrambler block's code is hard to read in two places. The method that computes effect strength from current power and distance uses locals called `num` and `num2`. The tooltip builder uses `num` for the segment width and `obj` for the bar fill value. Anyone maintaining the jamming falloff or the tooltip layout has to work out what each value means before they can safely change anything. The locals should have names that say what they hold. Behaviour, displayed text and computed values must stay exactly the same.

There are two spots in this block that I want to make readable. The first is the strength calculation near the top of the region I'm touching. It divides `CurrentPower` by 20000 to get a full-power fraction. It then computes `Mathf.Max(0f, radius - distance) / radius` as a linear falloff that reaches zero at the radius, and returns the product of the two. The comment above already explains this: 20000 power at half the radius gives 0.5. The names `num` and `num2` say none of that, so a reader has to match the comment to the arithmetic by hand.

The second spot is `AppendToolTip`. There, `num` is the integer 500, passed as the first argument to every `ProTipSegment_Text` and to the `ProTipSegment_BarWithTextOnIt`. Judging by how it's used, it is probably the segment width. `obj` is `CurrentPower / Data.TargetPower`, which is the fill value for the power bar. Despite the name, it is a float, not an object. Both names hide intent, and `obj` actively misleads.

Renaming is all this needs. In the strength method I'll use `powerFraction` and `falloff`, which line up with the wording of the existing comment, so the comment and the code read together. In the tooltip I'll use `tipWidth` for the 500, since its only role is the width handed to each segment constructor. I'll use `powerFraction` for the bar value, because it is current power as a fraction of the target. Reusing the name across two methods is fine: they are separate scopes, and in both cases the value is a power ratio. I also considered lifting the 500 and the 20000 into named constants or fields. That would widen the change beyond readability, and it raises questions about whether other blocks share those values. Local renames keep the change contained and obviously behaviour-neutral.

Nothing outside these two method bodies refers to these locals, so no other code has to change. I'll leave every expression exactly as it is: the divisors, the `Mathf.Max` clamp, the order of multiplication, and every localization key and default string. The existing comments stay where they are, since they still describe the renamed lines correctly. The long run of `tip.Add` calls will differ only in the first argument's name and in the final argument of the bar segment.

For edge cases, since no arithmetic changes, the results are bit-for-bit identical. That includes a distance at or beyond the radius, where the clamp gives zero falloff, and zero current power, where the strength is zero. I just need to make sure I don't accidentally swap an operand while retyping. The strength return is a product, so order doesn't matter there. But the bar argument must still be the power ratio and not the width.

There are probably no tests around tooltip construction. If I wanted to pin this down, I would check the strength function at a few points and confirm the results are unchanged. At 20000 power and half the radius it should return 0.5. At the radius and beyond it should return 0. I would also check that the tooltip still produces the same segments with a width of 500 and the same bar fill. Mostly, a careful read confirming that only identifiers moved is the real verification.